The message relay in the batch runner holds the same logic twice. Forwarded observer messages and locally raised messages each override the code with the current line number for errors and warnings. One copy should govern this, so the two paths cannot drift apart.

Today `Notify` takes an incoming `ObservedMessage` and copies its code. If the type is `Error` or `Warning`, it replaces the code with `lineNumber`. Then it sets `this.msg.type` and calls `this.msg.setMsg`. The private `setMsg(string, MsgEnum)` starts from a code of 0 and does the same type check. Both paths mean "errors and warnings report the line being processed". That rule lives in two places and must be kept identical by hand.

I'll put it in a single private helper that takes the text, the type and a starting code. `Notify` passes the message's own code and `setMsg` passes 0. Only errors and warnings get the line number, so info messages keep the code they came in with. The rest of the old `setMsg` body becomes the helper's tail, so that part is unchanged. Existing tests that read "Error in line N." in the output should still pass and are enough to pin the behaviour. That includes errors forwarded from nested projects through `Notify`.